The method in the firewall model that turns the three profile checkboxes (domain, private, public) into a `Location` value is very hard to read. Every branch spells out each nullable checkbox as "has a value and that value is true", and negated forms are wrapped in extra parentheses, so the conditions are long and easy to get wrong when edited. The mapping should read clearly at a glance. Its behaviour must not change: an unchecked or indeterminate (null) checkbox still counts as not selected, and every combination must still map to the same location as today.

The method starts with `location` set to `Location.All` and then runs through an if/else-if chain over `domainCheckBox`, `privateCheckBox` and `publicCheckBox`, which are nullable booleans. Each "is checked" test is written as `GetValueOrDefault() && HasValue`, and each "is not checked" test is the same expression wrapped in `!( ... )`. The chain maps each combination of checked boxes to `All`, `Domain`, `Private`, `DomainPrivate`, `Public`, `DomainPublic` or `PrivatePublic`. The logic is sound, but the noise buries which boxes each branch expects.

For a `bool?`, `x == true` holds exactly when the value is present and true. That is what `GetValueOrDefault() && HasValue` checks, since `GetValueOrDefault()` returns false for null. Its negation, `x != true`, is true for both false and null, which matches the current `!( ... )` form. So I can write each condition as three plain `== true` or `!= true` comparisons. Another option is to collapse each box to `GetValueOrDefault()` and compare plain bools. That also works, but it adds locals or more calls, and the lifted `== true` comparison is the usual C# idiom for a tri-state checkbox. I am keeping the branch order and the assigned enum values exactly as they are.

The edge case to respect is null. An indeterminate checkbox has to behave like an unchecked one in every branch, and `!= true` keeps that. The case with no boxes checked matches none of the branches shown, so `location` keeps its starting value of `All` unless later code handles it. That needs a look, but I am not changing that behaviour here. Nothing else in the file or its callers needs to change, because the method's inputs and outputs stay the same.

A test should cover the full table. That means all 27 combinations of true, false and null for the three boxes, with the resulting `Location` checked against what the current code returns. It should include cases where null sits in a position that must count as unchecked, such as domain true, private null and public null giving `Domain`. It should also pin the all-unchecked result, so the refactor provably keeps the current mapping.